Several call sites invoke HelperMonkey methods with shorter argument lists than the signatures accept. Some pass a `punch` flag to PopThis, which doesn't exist, so the project won't compile. These helpers should accept those shorter calls with sensible defaults, without changing behaviour for existing full calls.

Right now PopThis takes a transform plus two optional size arguments and nothing more. GetRandomRotation needs all three axis flags. NewItemGet_Player needs an explicit variation. Callers elsewhere probably rely on shorter forms: a rotation around y only, an item grant with the default variation, and a pop that names a punch flag. Those calls fail to resolve.

I could add overloads, as the species data does for SpawnOoblet. Optional parameters are simpler, though, and match what UIManager.SlideSection already uses. So y defaults to true and z to false, variation to 0, and punch is appended last, defaulting to true, so existing positional calls bind unchanged. The position of punch matters. Any caller passing hardSetSize or hardSetSizeTo positionally keeps its meaning. I still need to check whether the PopThis body should honour punch or only accept it. A compile-level test should pin down that GetRandomRotation(true) randomises x and y but leaves z at zero, and that NewItemGet_Player(itm) behaves like variation 0.